Default order sizes for the "two sizes" order entry group are not remembered per symbol. Stake, lot and volume lookups and saves for that group hit the unsupported-group path. Users should get the same per-symbol default sizing they already have in Create Order and the quick trade panel.

The stake persistence service picks a per-symbol dictionary on the memento by switching on DefaultOrderSizeGroup. It does this once in the lookup and once in SetDefaultValue. CreateOrder and the others map to their own dictionaries. Any group without a case falls to the default branch, and the comment there says that branch throws. So a TwoSizes group probably breaks on read unless it gets its own storage. The comment also spells out the fix: add a case in both switches and a dictionary on the memento. I'm not folding TwoSizes into CreateOrder's dictionary, because the groups are meant to keep separate defaults.

Besides the service, the memento needs a TwoSizesDefaultStakesPerSymbol dictionary, initialised empty so older saved state still loads. It also needs a matching Map entry in the memento map, or the value won't persist. The lot and volume services need the same cases against TwoSizesDefaultVolumesPerSymbol. The None case stays logged and dropped. Tests should check three things: a value set for TwoSizes reads back for that symbol, it does not leak into CreateOrder, and it survives a memento round trip.